The intro tests fake "no internet" and "internet back" for the offline panel by hand. They point HTTP_PROXY at a local port where nothing listens, then start a tiny listener there that answers 200 OK. All of this lives inline in a single test. Other scenes, such as the 2D maze, also run an internet check and need the same way to switch the web off and on. Without it, that setup would have to be copied into each test. I want a shared, reusable way for tests to do this, so each test reads simply as "offline, then online".

Right now InternetCheck_ShowsTheOfflinePanel_AndHidesItWhenTheWebAnswers does all of the setup itself. It saves HTTP_PROXY, takes a free loopback port by starting and stopping a TcpListener, and points the proxy at that port. It runs half a second and expects NoInternet to be open. It then starts a listener on the same port, with a background thread that reads one byte and writes a fixed 200 OK reply. After 3.5 seconds it expects the panel to be closed. A finally block stops the listener and restores the saved proxy. This works, but none of it can be reused. The Maze2D scene also has an internet check, so those tests will need the same setup.

I'll move the setup into a small disposable helper. The constructor picks the port and sets HTTP_PROXY. One method starts answering. Dispose stops the listener, if one was ever started, and restores the saved value. A using declaration then does the job of the try/finally. The test body shrinks to Fresh, run, assert open, answer, run, assert closed. The System.Net, Sockets, Text and Threading imports can leave this file.

Two edge cases matter. Dispose must work when Answer was never called, so the listener may be null. The saved proxy value may itself be null, and restoring null should clear the variable. The test should keep the same timings and the same two assertions, so its behaviour stays exactly as before.